A filter code group cannot say which review types its codes apply to. A group carries only a name, a "show all codes" flag and a group type. So any screen or rule that filters result or problem codes by group shows the same codes for every kind of review, including codes that make no sense for the review being recorded. Administrators need to tie each filter group to one or more review types, and code that holds a group needs to read those links from it. Then code lists can be narrowed to the review type at hand.

Today IFilterGroup and FilterGroup expose Name, ShowAllCode and GroupType through the BusinessComponent Get/Set accessors, and nothing else. There is no way to tell which review types a group's codes belong to. The group-review recording work around RecordReviewResult, and the new EffectiveDate/ExpireDate on the review result, point toward result codes being chosen per review. A group that cannot be scoped to review types therefore leaves the code lists too broad.

A group may serve several review types, and a review type may appear in several groups. So this is a many-to-many relation, and I model it as its own link component rather than putting a single IReviewType property on the group. FilterGroupReviewTypeLink carries its own key, FilterGroupReviewTypeLinkKey, plus FilterGroup and ReviewType references, and uses the same Get<T>/Set pattern as the group. Its collection follows the interface-plus-ComponentCollection pairing used elsewhere in this file. On the group I add a read-only ReviewTypeLinks property that returns Children<IFilterGroupReviewTypeLinkCollection>("FilterGroup"). I assume "FilterGroup" is the name of the property on the child that points back to the parent, so the links load by that back-reference; that assumption needs checking against how Children resolves its argument elsewhere. The property is get-only because links are added and removed through the collection, not replaced wholesale.

Other pieces still need a look. The persistence mapping and the table for the link component are outside this file and probably have to be added. The type registration that ServerApplication.NewComponent relies on may also need the new types. Any admin screen that edits groups will need to maintain the links. A test should check that a group with no links returns an empty collection, not null. It should also create a group linked to two review types and confirm that ReviewTypeLinks returns exactly those two, each pointing back to the same FilterGroup.